The public method `HandlePartVisiblity` on the prepare-operation view model has a misspelled name, and a local in it is called `soMngr`, which says nothing about what it holds. The method should be spelled correctly, with clear local names, and every caller should be updated. This makes the code easier to search and to read.

The method sets up locals in a null-conditional chain: the `ModelViewHandler` instance, then its current scene view's model view, then the controller, then the scene as `ModelScene3d`. It hides every part except `FixedPart`. The public name misspells "Visibility", and the handler local is called `soMngr`, which reads like an abbreviation for a different kind of object. I'll rename the method to `HandlePartVisibility` and the local to `modelViewHandler`. That name matches what the other code in this area calls the same object. The null-conditional logic itself stays the same, so behaviour does not change.

Because the method is public, callers elsewhere break unless they change with it. The internal call right after `PartsToPrepare` is set needs updating. So do the calls through `ViewModel` in the companion code that responds to scene or operation changes. I still need to look for any other references, for example in XAML or by reflection. No new test is needed; compiling the project shows whether every call site has been updated.